The start countdown's "go" banner never disappears once the race begins, and during a speed-boost zoom only one of the two flash overlays ever blinks. The banner should hide on schedule after the start, and the two boost overlays should take turns.

The countdown block runs only while both g_nBattleStart is 0 and g_nBattleStartCountDownStage is below 9. The step that releases the cars sets g_nBattleStart to 1, so the later step that hides image12 after 7 seconds and moves the stage to 9 never runs. The banner stays up. I'll gate the block on the stage alone, which keeps the timer running until stage 9. I'll move the g_nBattleStart check inside so it controls only zeroing g_nPlayerMoveDir, and steering stays free after the start. The stage equality checks still make each step fire only once. The other scene scripts have the same block and need the same change.

In the boost flash, every frame count divisible by 3 goes to the image13 branch first. That means the remainder-3-by-6 branch for image14 can never run. Testing the count modulo 6 in the first branch makes the two overlays alternate. The comment above that branch says the second branch is never reached, so it needs a fresh look. A test should check that image12 is hidden and the stage reaches 9 after 7 seconds with the race started. It should also check that steering is not zeroed once the race has started, and that a count of 0 shows image13 while a count of 3 shows image14.